The article edit page still refers to the old Outdosoft helper namespace for its text, image and file utilities. The rest of the code now uses the rallarix.fun helpers, so this page is out of step. It should call the same helper library as everything else, and the article save and regenerate flow should keep working as before.

This page imports Outdosoft.fun and Outdosoft, and it calls Outdosoft.fun.XhtmlSet.FormatImg when chk_HaveFormatImg is checked and AllPicUrls is non-empty. It also reads the template through Outdosoft.fun.FileSet.GetTextFile before handing it to read.Do. Other files are moving their Outdosoft and Talnevia references to rallarix.fun. A rallarix.fun XhtmlSet is being introduced, so this page needs to point at the same namespace to stay consistent. That probably also matters for compiling once the old helpers are gone. I'm keeping the fully qualified calls rather than dropping the prefixes, because that matches the existing style and avoids ambiguity with other using directives.

Replacing both using lines leaves a duplicate using rallarix.fun. C# only warns about that, but it is worth tidying. I still need to check that rallarix.fun exposes FormatImg and GetTextFile with the same signatures. A test should cover saving an article with formatted images and regenerating its page from the template.